The grow-up quest list ("成长任务" under the routine/task screens) has no end-to-end test. Nothing checks that a new player sees the per-cube quests, such as "解锁该魔方" and "通关该魔方的全部经典关卡", and does not see the all-complete message. Nothing checks that unlocking a cube on the map finishes its unlock quest with a red-point badge, or that claiming it pays the gold and exp and shows the award popup exactly once. A test should cover this flow so a regression in quest progress or claiming is caught.

The existing tests in this class drive a GameSession through the phone client with scripted commands, then assert on the screen dump and on server-side UserRecord state, which they read under Server.Sync. Quests that cannot be claimed already have a test (UnfinishedQuestsCannotBeClaimed). The grow-up quest path has no test: the list itself, the unlock trigger from the map, and the claim. I want one test that exercises the real UI path rather than calling the server handler directly, because the bug class I care about is the wiring between unlocking a cube and the grow-up quest moving to Finish.

To keep the first login's screens predictable, I set alice's LastCheckInDay and LastCheckInYear to today, which probably keeps the daily check-in dialog from appearing over the routine screen. The navigation is routine, then task, then grow-up, then screen. The new player should see both quest descriptions and no "恭喜你，完成了所有魔方的成长任务！" message. Next, in a separate session, I go from the classic map to the double cube, buy it through view_buy_mc_dialog/button_ok, and tap the action cell. That should mark the mc_double_cube unlock quest as done.

On the next login I assert that label_red_point_grow_up is 1 and that a cell's status reads "领取". I then click the fourth grid cell (#3), which I assume is the double cube's. The award view should show "x 50", and server state should then hold GotAward for that quest, 1050 gold and 10 exp. The gold figure depends on the starting balance and whatever the purchase costs, so 1050 is probably the default balance plus the 50 reward. I need to confirm that against the User helper and the price of the double cube.

Finally, a direct Send of Quest_RequestGetGrowUpAboutMc for the same quest id must return Task_Already_Get. That pins down that a second claim is refused even when the client claims the quest is still Finish. The test uses Concat and Single, so the file needs System.Linq, which it probably already imports.